Two predicates on EntityBase have unreadable names made of mixed-script characters. One says whether an entity counts as absent, and the other says whether a list holds only absent entities. Callers, including the diff/serialization code, can't tell what these checks mean when they read the code, and the names are hard to type. Give them clear, descriptive names.

EntityBase has an instance method that returns IsRemoved, so it is true when the entity was removed and counts as absent. It also has a static method that takes an ICollection and returns true when the list is null, or when every element is an EntityBase for which that instance check holds. Their doc comments describe them well, but the identifiers are strings of mixed-script characters whose meaning is unclear. Every call site, such as the diff writer's empty-list check and DiffClass's null substitution, reads as noise. I'll name them IsAbsent and AllAbsent to match the wording already used in the doc comments. That is better than inlining IsRemoved at callers, because "absent" is the concept the serializer comments rely on.

This is a pure rename and the behaviour stays the same. The null-list case and the non-EntityBase element case still evaluate the same way. The other file's call sites and the comments that mention the old names need updating. I should also search the project for any remaining references to the old identifiers. Existing diff tests should pass unchanged. A small test can pin down AllAbsent: true for null, false for a list that holds a non-entity or a live entity, and true when all entries are removed.